The task-ticket and engine-task API has misspelled public names: the progress event `ProgressCalback`, its delegate `TaskProgressCallbacDelegate`, and the factory `CreateConcreteEngineTast`. Callers have to type these typos. The names should be spelled correctly so the public surface reads cleanly and is easier to find.

The ticket class exposes a public event `ProgressCalback` of type `TaskProgressCallbacDelegate`. It raises that event from `IClientNotification.OnProgressCallback` with a null check, and it nulls the event along with `ExecutionCompleted` after completion. The engine task uses the same misspelling on its protocol: it subscribes `_protocol_ProgressCalback` to `_protocol.ProgressCalback` in the Protocol setter and unsubscribes it in the completed, error and aborted paths. Its static factory is also misspelled, as `CreateConcreteEngineTast`. I'm renaming all of these to the correct spelling: `ProgressCallback`, `TaskProgressCallbackDelegate`, and `CreateConcreteEngineTask`. The behaviour stays exactly as it is, including the clearing of handlers after the first completion and the fact that a replaced protocol is not unhooked.

These are public names, so every subscriber and caller breaks at compile time. I'm not keeping an obsolete alias, because a second event would split subscribers between the two names. I still need to search the other projects, and any reflection or string-based lookups, for the old spellings. A test should subscribe to `ProgressCallback`, confirm that progress reaches it, and confirm that it is cleared after completion.